In the phone, tablet and desktop tap handlers, the no-WiFi branch copies StringTable.Text75() and StringTable.Text76() into locals named ip and porta before opening MessagePage2. Those names are misleading about what the strings hold, and the boilerplate repeats three times. The goal is a tidier branch with no misleading names and exactly the same behaviour and message page.

Right now each handler (OnTappedP, OnTappedT, OnTappedD) checks ConnectionChecker.isWiFiConnected(). When it returns false, the handler reattaches itself to its tap recognizer and then builds a MessagePage2 to push. To do that it stores Text75 and Text76 in locals called ip and porta, which are used only once, and passes Text77 inline. The names suggest an address and a port. I can't confirm that is what those strings are, and that is the confusion I want gone. The same cleanup is happening elsewhere, where cernia becomes OTP and property becomes answer.

I'll inline all three StringTable calls directly into the MessagePage2 constructor. Renaming the locals would still leave two throwaway variables in each of three places. Pulling out a shared helper is more than a rename-level cleanup calls for. The argument order (Text75, Text76, Text77) must stay the same, and the handler still has to be reattached before PushAsync. The WiFi-connected else branches stay as they are. No test should be needed beyond checking by hand, on each device tab with WiFi off, that the same message page appears.